The translation grid editor has three small bugs. Auto-completion does not take effect after the user turns it on or off in settings unless the term-match option also changed. Jumping to a row by id never finds the row. After a refresh, the current cell is not restored when it was in the first row.

In the settings-changed handler, I bind or release completion based on autoCompletionEnabled and the current doAutoComplete. But doAutoComplete is only synced inside the branch that checks UserSettingsChanged for TermMatchOption. If only the auto-completion setting changes, the flag stays stale, and the next toggle compares against the wrong state. The fix is to assign doAutoComplete right after the bind/release step, unconditionally. The TermCheckMode update stays inside its branch.

The row lookup compares Cells["id"].Value to rowid with ==. Both are object-typed, so that is a reference comparison, and boxed ids never match. I'll use object.Equals instead, which compares values and handles a null cell value. It does need both sides boxed as the same type, which I should verify. In the refresh path, the restore check uses RowIndex > 0, which skips row 0. It should be >= 0. Tests should cover toggling auto-completion alone, navigating to an existing id, and keeping the current cell in row 0 across a refresh.